When a frame is labile (for example, columns hinged at the base with no lateral stiffness), the general frame calculation reports the zero-pivot error but then goes on anyway. It should stop cleanly, signal the error to the caller, and produce no results.

In the general frame solver, when the triangularisation returns a nonzero code, the code shows a message box (for code 5, zero on the main diagonal, meaning the scheme is labile) and then hits Stop. Stop only halts under the debugger. Otherwise execution falls through to ReDim TelG.FMod and TelG.Ris and the load-case loop, which run on a singular factorisation and fill in meaningless results. The fix is to set ER = True and Exit Sub right after Stop, before Ris is allocated. I keep the message and the Stop so the debugging behaviour stays as it is. The caller already relies on ER to tell whether to continue, so this fits the existing convention better than raising an exception.

The test builds a portal from the existing Portale input, with the fixed bases (T) changed to pinned (P) and a horizontal load added. Reading the data must succeed, so the failure comes from the solver and not the parser. Then EseguiCalcoloGen must return Er = True, and TelG.Ris must stay Nothing. That second check proves the exit happens before allocation. Running the test probably needs the message box to be non-blocking, and that still needs a look.